The reminder service no longer builds against the updated shared model. The reminder's notification message id is now stored as a string instead of a Guid, and the server event item type members were renamed to lowercase. Saving a reminder must still delete the old notification, record the new one and send the document or folder event with the new names, so clients see the same behaviour.

When a reminder is saved, the service checks whether it already has a NotificationMessageID. If it does, it casts that value to Guid and passes it to Notification_DeleteAsync. It then creates a fresh forum notification and stores forumNotificationTask.Result back on the reminder. Because the entity field is now a string, the cast no longer works. The delete call still probably takes a Guid, so I parse the stored string with Guid.Parse at that point. For the new notification I write Result.ToString() into the field. This keeps the conversion at the storage boundary, the same way the reminder extension mapping now converts between the Guid? on the DTO and the string on the entity. The null check before the delete is unchanged, so a reminder without a notification still skips the delete. One point to keep in mind: Guid.Parse throws on a malformed stored value, where the old cast could not fail that way.

The server event for reminders also has to use ServerEventItemType.document and ServerEventItemType.folder. The favorites, activity and offline services use the same lowercase naming for their own item types. Tests should check three things: an existing id string is parsed and passed to the delete, the new id is stored as its string form, and isDoc still selects document over folder.